A SITE_ID column now exists on several of our tables, but the data-access classes ignore it. Inserts never write it, and some lookups neither filter on it nor read it back. Site information gets lost when records are saved. Every table that has the column should persist it and round-trip it.

In this class, the column list and the insert command are built by checking _TableObjectSchema.Fields for each known column. For each column it finds, the code appends the name and then a parameter made by GetParameter from the matching backing field, such as _USER_10. SITE_ID is never checked, so its value never reaches the INSERT, even when the table has the column and the object holds a value. The fix is to add SITE_ID in both places. I'll put it right after USER_10 and before UDF_LAYOUT_ID, so the column name and the parameter land at the same position. If the two orders drifted apart, values would be bound to the wrong columns.

I'm keeping the ContainsKey guard. A database that has not been upgraded then keeps producing the same SQL it does today. The sibling classes need the same addition. In some of them the select builders also need a SITE_ID filter and reader mapping, and one uses LIKE where another uses equals. A test should insert a record with SITE_ID set and read it back. It should also confirm that a schema without SITE_ID produces no extra column or parameter.